In the host, the quest panel's lists are not placed inside their page panels. The quest list appears directly under QuestPanelView instead of under QuestPanel, and the task list and completed list are not under their pages either. As a result, tapping quests, tasks (Go/Skip) or the completed view through the host does not work the way it does in the game. These paths should match the game's layout so quest flows can be driven and checked from tests.

Program builds each view and then fixes up its hierarchy for some view types. The bar view already moves its children, and the dressup view has its own special case. QuestPanelView has no special case, so QuestList, TaskList and QuestCompletedList probably end up wherever the generic setup leaves them. That explains why the existing test expects "QuestPanelView/QuestList/..." rather than "QuestPanelView/QuestPanel/QuestList/...". I will reparent each list under its own page panel, passing false for worldPositionStays as the other cases do. I will also update that assertion to use the QuestPanel path.

The completed list recycles its rows from QuestCompletedWrapContent's children. An empty wrap content would probably show nothing or break when the completed page opens. So I will seed it with four plain "Row" GameObjects. The new quest test should pin down several things: the title under QuestPanel/QuestList, task rows under TaskPanel/TaskList with Skip and Go working, and BtnShowCompleted rendering without an unexpected exception.